The chat transcript currently gets a warning notice each time an MCP server drops to a state other than connected or pending, and another when the agent loses its bridge to GalviVo's IDE tools. That status already shows in the MCP roster and bridge state, so these notices only clutter the conversation. They should stop appearing in the transcript.

Right now ApplyMcpRoster compares each incoming server against the previous roster. When a server is neither "connected" nor "pending" and its status differs from before, it adds a warning notice along the lines of "MCP server 'db' is failed — its tools are not available to the agent." ApplyMcpBridge adds "The agent lost its connection to GalviVo's IDE tools." when the bridge goes from connected to disconnected. McpRoster and McpBridge already hold this state for the UI, so I am reducing both methods to plain assignments. I considered keeping the notices and tuning the once-per-change logic, but the need is for them to be gone. Simplifying the logic would still leave transcript items that repeat what the UI already shows.

In the view-model test, the notices at indices 1 and 2 no longer exist. The warning notice moves from index 4 to 2 and the error notice from 5 to 3. The test should still confirm that the bridge reads disconnected and the roster holds one server, so the state still arrives even though the transcript stays quiet.